The system health endpoint reports the standard measurement catalog version as a hardcoded string, "2026.08.01.2". When the catalog changes, this value can drift from the real catalog without anyone noticing. The health output should always report the version the measurement registry actually carries.

Right now SystemHealthController builds its dictionary of health values with a literal "2026.08.01.2" for standardMeasurementCatalogVersion. The entry right after it, standardMeasurementCount, already reads StandardMeasurementRegistry.Definitions.Count live. So the count follows the registry, but the version only stays correct if someone remembers to edit this controller every time the catalog is bumped. The fix is to take the version from the registry too, through a CatalogVersion member on StandardMeasurementRegistry. The registry owns the definitions, so it is the natural single source of truth.

The registry has to expose that value as a string. It should hold the current version so the health output does not change on the day this ships. Other places that hardcode the same version string probably need the same treatment, and I still need to search for them. A test should assert that the health response's standardMeasurementCatalogVersion equals StandardMeasurementRegistry.CatalogVersion, rather than any literal.